Deleting a record's keys only works when the table uses the older per-field hash key tables (m_hkey). Tables whose keys live in the per-field key index objects (m_keyindex) leave stale entries behind, or fail because m_hkey[i] is missing. Deleting a record should remove its key entries under either key storage so later key lookups stay correct.

DeleteKey splits m_mkey into field specs. For each field whose m_hkey[i] is non-null, it reads the record's XML through GetOuterXml and pulls the field value with GetDataFromXml. It then splits that value on tabs and calls DeleteKeyData(m_hkey[i], field, piece, mi.id) for each piece, without skipping empty pieces. The method's own doc notes that m_hkey must be set whenever m_mkey is non-empty, or indexing it throws. So a table that keeps its keys in m_keyindex is not handled. It either throws or does nothing, and the index keeps pointers to the deleted id.

I'll make the guard pass when m_keyindex is non-null, and check it first so m_hkey[i] is never touched in that case. Inside the loop I send each piece to m_keyindex[i].DeleteKeyData(piece, mi.id), and keep the old m_hkey path as the fallback. I choose per table rather than per field, since m_keyindex is one array indexed by the same i. I'll also update the summary comment. A test should delete a record with multi-valued tab-separated keys under m_keyindex and confirm that later key reads no longer return its id. The m_hkey path should be checked to behave as before. I still need to confirm that m_keyindex[i] is never null for any field in m_mkey.